Finishing or skipping the tutorial resets the hero's instant bomb count to a hardcoded 3. That figure is separate from the game's initial-data bomb setting. If the starting bomb count is tuned, tutorial exits leave players with the wrong amount. Both exits should grant the configured starting bomb count.

Right now both exits from the tutorial call SetHeroInstantBomb(3) on GameProperty before reloading the level. One is the completion callback and the other is SkipTutorial. A comment on the completion path says it deliberately mirrors SkipTutorial so both leave the same saved state. The literal 3 duplicates the starting bomb count that the initial data already defines, so the two can drift apart silently. This is the same kind of magic-number cleanup happening elsewhere: bird type IDs, aim status bits, the costume count, and the bomb price deduction.

I'll have both call sites read InitialData.InitialBomb instead of 3. That keeps them identical, as the comment promises. I'm not pulling the shared steps into a helper here, because the fix is only about the value. I still need to confirm that InitialData.InitialBomb is the value used for a fresh profile and that it holds 3 today, so behaviour doesn't change. A test should check that after either completing or skipping the tutorial, the stored instant bomb count equals InitialData.InitialBomb.